Two selection problems in the electrode picker. First, when a 60-channel recording's file names happen to contain "87" (for example a "rec87_" prefix) but the files are not laid out as an electrode grid, the checkboxes get grid-style names. Selection Completed does not map those names back to the right files. Second, on the 4096-electrode picture, a new drag or a plain click does not start a fresh selection: the rectangle from an earlier drag carries over. Checked electrodes and drag selections should always export exactly the files the user picked.

The checkbox naming in the 60-electrode layout decides between grid names, built from column and row as (j + 1) followed by (i + 1), and plain sequential names, pos_y + 1. It picks grid names when child_folder[59]'s file name contains "87" or child_folder[49]'s contains "75". That test is looser than, and different from, the one Selection Completed uses to turn names back into files. With a prefix like "rec87_", every file name contains "87". The checkboxes become "11", "12" and so on, while Selection Completed treats them as plain indices, so ticking "59" and "60" either fails or picks the wrong files. I'll make the naming condition exactly the Selection Completed one: index 59 contains "87" and index 49 contains "74". I'll leave a comment saying the two must agree. Copying the rule keeps both sides consistent without refactoring how the files are matched.

On the 4096 picture, MouseDown records initialX and initialY and sets isDown, but it leaves rect as it was. Whatever MouseUp or the click handler does with rect, a new press then starts from the previous drag's rectangle. So a plain click probably re-selects the old area instead of clearing it. Resetting rect to an empty Rectangle on every press means each press begins a new selection. A click with no movement then leaves an empty rect, which the paint code already skips because it only draws when rect.Width > 0.

There is also a picture.Refresh() inside the paint handler itself. Refreshing from within Paint probably re-triggers painting over and over. I'll move the refresh to MouseMove, right after rect's width and height are updated, so the picture repaints once per movement. In the checkbox overlay code, the label's font is rebuilt on every pass. I'll assign it only when its size isn't already 10.1F, which avoids piling up font objects during drags. Form1_Paint also needs a tidy of how it creates its pen, brush and graphics. I'll check it alongside this.

For tests, I'll extend the existing "87" scenario with a second folder under root/rec whose files use the "rec87_" prefix. The test asserts the grid names are exactly 1 to 60, ticks 59 and 60, and expects two exported files. A new test builds 4095 Ch_ files in one set. It drags from (3,3) to (7,4), clicks at (30,30), then drags from (3,60) to (7,61). With three-pixel cells, the last drag should export only Ch_1281.bin and Ch_1282.bin. That pins down both that the click clears the first drag and that the new press doesn't inherit the old rectangle.

The test calls the handlers directly with MouseEventArgs and pumps messages between calls. That exercises the same paths a user triggers, and it surfaces any repaint loop as a hang.